The "forgot my password" action on the login controller does nothing. It builds the change-password link and then always returns false: no recovery record is created and no email is sent, so users who forget their password cannot get back in. For an email that belongs to a user, it should record a one-time recovery entry that expires after a day and email them the change-password link. It should report whether the email was sent, and return false for unknown emails.

The recover action builds a host string pointing at /Login/ChangePassword from the request scheme and host, then throws it away and returns Ok(false). The controller already has _userRepository and _recoverPasswordRepository injected. It has no way to send mail, though, so the flow was never finished. I need to look up the user by email with GetByEmail. If there is no match, I return Ok(false) straight away. That way nothing is written for emails that don't exist.

For a known user, I build a RecoverPassword with a fresh Guid, the user, ExpirationDate set to DateTime.Now.AddDays(1), and Active true, and persist it through Add. Only then do I send the email. The link appends "id=" plus the Guid to the host string, which already ends in "?", so the ChangePassword action probably reads an id query value. I should confirm that. To send mail I'll inject IMail through the constructor, which means the framework Models and Services namespaces for MailSend and IMail. I'll return whatever SendMail reports, rather than a hard-coded true, so the client learns when delivery fails. I also need to check that IMail is registered in DI, or the controller won't resolve.

Tests should cover three things. An unknown email returns false and creates no recovery row. A known email creates an active row expiring about a day out. The email sent to the user's address carries a link whose id matches the stored Guid. A file-based mail stub folder makes that last check practical.